The host program that drives the game headlessly exercises ads and gameplay, but it never touches the phone services: rating the app, sharing the app or a score, and the social leaderboard and achievements. The host run should also cover these. Rate-my-app should be turned on, a score and an achievement should be reported, and both views should be shown, so these paths run end to end alongside the rest of the game.

Right now Program builds the ads object, runs the loop, triggers the rewarded video and prints currency, then presses Play. The rate, sharing and social behaviours get no exercise in this run. I'll add an inactive "Phone" GameObject through the existing Inactive helper. I'll attach brasania_NP_Rate, brasania_NP_Sharing and brasania_NP_Social, set the social leaderboard id m_LB to "best_levels", and only then activate it. Setting m_LB before activation probably matters because sign-in seems to happen at start, and the id has to be in place by then. Rate-my-app prompts only when NPSettings.Utility.RateMyApp.IsEnabled is true, and otherwise it logs a hint, so I enable it first. That setting comes from the VoxelBusters.NativePlugins namespace, so I need the using directive.

The phone object is created before the existing half-second loop iterations, so sign-in should be done before I press anything. After the currency line, I'll call RateNow, ShareApp, ShareScore, UpdateLb(7), UnlockAchievement(1), ShowLB and ShowGoals. Before those calls I'll log a host line that describes them. Separate tests already pin down the detailed behaviour: the prompt gate, the share text with its screenshot, and a score report that fails on an empty leaderboard id.